The main window hard-codes device-specific values in several places: the firmware version window for normal and updater connections, the branch ID, and the device identification string "8065-TEC SW G01     " (with significant trailing spaces). That string is repeated in the live connection setup and in four separate import and export calls, and they must always match. Adapting the window to another device or firmware range means hunting down every literal, and missing one silently breaks config import or export. These values should come from the project's shared settings. Two vague locals named tmp should also get descriptive names.

Right now the window's setup creates `_interfaceConnector` with literal firmware bounds: 6.30F to 6.39F for normal operation and 0.00F to 6.39F for the firmware updater. It then sets `LiveConnectionCriteria.General.DeviceIdentification` to "8065-TEC SW G01     " and `BranchId` to 0. The same identification literal appears again in the two import/export helpers and in the save-dialog and open-dialog handlers. A comment warns that the trailing spaces matter and that all copies must change together. That warning shows the weakness: five identical strings with invisible whitespace, kept in sync only by discipline.

The project already has a `GlobalSettings` class. I plan to take all of these values from it: `FirmwareVersionMin`, `FirmwareVersionMax`, `FirmwareVersionFwUpdaterMin`, `FirmwareVersionFwUpdaterMax`, `IdentificationString` and `BranchId`. I still need to check its members before relying on them. The identification string has to include the exact trailing spaces, because a trimmed value would probably make existing exported configs fail to import, and live identification could fail too. The firmware values need to be floats equal to the current bounds, and the branch ID needs to be 0, so behaviour stays the same for today's device.

I could have added a private constant in this class for the identification string. That would fix the duplication inside this window, but it would still leave device identity split between this file and shared settings. Routing every value through one shared place means a new device variant only needs changes there. Moving only the string and leaving the firmware numbers inline would keep half the device identity hard-coded, so I am moving all six values together.

Once the literals are gone, the old comment about trailing spaces and changing copies in step no longer describes anything in this file. I will cut it down to a note that the import and export calls use the same identification string. Each of the four import/export sites should read the shared value, not a copy. Otherwise the point of the change is lost. The `ConfigurationSoftwareVersion` and `IgnoreMissingImportParameters` arguments stay as they are.

While I am in here, I will rename two locals called `tmp`. The startup-argument lookup becomes `addParallelUnipolarDouble`. Its logic stays exactly as it is: a null check, then `bool.Parse`, which still throws on any text other than true or false, as the existing comment says. The `MeComBasicCmd` in the reset handler becomes `basicCmd`. Its readiness check and the way it logs `ComCommandException` do not change. These renames are purely cosmetic.

A test should confirm that a config exported by this window imports cleanly again, and that a config file exported before this change still imports. That pins down the trailing spaces in the identification string. It should also check that the connector's four firmware bounds and the connection criteria's identification and branch ID equal the shared settings. That catches any site that still has its own copy. A quick manual run against a device on firmware between 6.30 and 6.39 would confirm that the live connection still works.